When a sign is picked by name, its picture should come from the matching image file in the database's Signs folder. On systems whose path separator is not a backslash, the lookup builds a path the graphics library cannot resolve, so the real picture is never loaded even when the file is there. The actual sign image should load on every platform. The tests should also prove the file's image is the one displayed, not merely that some image exists.

The image lookup loops over candidate names and the extensions .png, .jpg, .gif and .bmp. It joins Database.getDBPath(), "Signs\\", the name and the extension into one path, then returns the first one myFile.Exists accepts. The backslash is hard-coded. Image.FromFile passes the name to the native graphics library, which expects this system's separator. So off Windows the path either fails the existence check or cannot be opened. I will replace every backslash in the built path with Path.DirectorySeparatorChar. That is safer than fixing only the literal "Signs\\", because getDBPath() may itself carry backslashes. I will add a short comment saying why the replace is needed, so nobody undoes it later.

The existing test only checks that pbxSign.Image is not null. That check cannot tell the real file from whatever the control shows when no file is found. I will have the test build the Signs path the same way, create the folder, and save a 5-by-7 PNG named Ra-1.png. It then selects "Stop" and deletes the folder in a finally block so no stray files are left. The assertion is that the image height is 7, which only the saved file gives.

After switching to Ra-1-75, which has no file, I will assert that the image height equals the PictureBox height. That probably marks a fallback drawn to the control's size, but it still needs a look. The theme tests in this file and its sibling write .tssp files into the executable's Themes folder. I am dropping that setup. Whether Desert and Marsh still resolve without those files needs checking.